When the pad loads and no saved file exists, the file helper hands back null instead of the marker that tells the pad to keep its current text. Loading with no saved file should leave the pad's text untouched. The pad's behaviour also needs thorough, focused test coverage.

The Android head test does two things today. It checks that DependencyService resolves IFileHelper to X_Ugaritic.Droid.FileHelper and that saving writes keilschriftText.jsn into Documents under Phone.Home. Then it clears the pad with 🗑, queues the "↪ Load" answer, taps File, and asserts the Lbl_input and Lbl_latein labels come back. That second half is pad behaviour, not head wiring. I'll drop it here and rename the test to PadStoresItsFileInThePrivateFolderThroughTheHeadsFileHelper, so this class pins only where the file lands and which helper wrote it. Load behaviour probably belongs with the other pad tests I'm writing: typing, backspace, the Ⓐ alphabet cycle, delete confirmation, copy/paste and share.

The gap is in the read path. When the local file doesn't exist, it returns Task.FromResult<string>(null). I'll return "**no*data" instead, since the caller probably already checks for that marker to decide whether to keep its text. That is simpler than teaching every caller to handle null as well. Tests should pin a full save-then-load round trip, and a load with no saved file that leaves both labels unchanged.